In PlayerPreview, the weapon-attaching code names the loaded prefab `go` and the instantiated copy `Go`, so the two differ only by case. That makes the code easy to misread and edit wrongly. Give them distinct, descriptive names without changing behaviour.

Right now the method loads the arrow weapon prefab from "Prefabs/Items/Women/CJ_w_weapon_arrow_model" into a local called `go` and sets its layer to 9 on the asset itself. It then instantiates it under `l_hand` through NGUITools.AddChild into a second local called `Go`, and loops over the direct children of `Go.transform` to reset their scale. Two variables differing only in capitalisation, one the asset and one the scene instance, invite mistakes. Someone could easily reset transforms on the prefab instead of the copy. I'll rename them `weaponPrefab` and `weapon` so which object is which is obvious.

This is a pure rename. The load path, the layer assignment before instantiation, the AddChild call and the children loop all stay as they are, and so does the existing comment that the layer is set on the asset on purpose. Nothing outside this method should refer to these locals. Other files are getting similar tidy-ups, such as clearer names and simpler expressions in UITitle, but this edit doesn't depend on them. No new test is needed beyond confirming the weapon still appears on the hand with layer 9.